When a view's source list wraps a table in many nested parentheses, resolving its columns (for example through PRAGMA table_info) ignores the nesting depth. The nesting limit that already applies to CTEs and subqueries should also cover these parentheses, so deep nesting fails with the usual "zu tief geschachtelt" error.

In Sichtspalten, the resolver counts depth with _tiefe against HoechstTiefe (64) for nested CTEs and subqueries. When a parenthesised group in the source list is not a subquery, the code takes the else branch and calls Quellen recursively on the contents without touching _tiefe. A view like SELECT * FROM (((…t…))) therefore recurses once per parenthesis with no bound. I think the cleanest fix is to treat that branch like the subquery path: increment _tiefe, throw the same Fehler message when it exceeds HoechstTiefe, and decrement in a finally so siblings are not charged. Reusing the existing counter and message keeps behaviour consistent. I'll also update the doc comment on HoechstTiefe to mention the parentheses of the source list.

For the test, sqlite3 refuses such a view, so I write it into sqlite_master with writable_schema. I wrap t in 65 parentheses, one more than the limit. Then I assert that PRAGMA table_info(v) throws a SqliteException containing "zu tief geschachtelt".